The printing test covers only the print button. The print preview path goes untested, and the preview opens a modal dialog that would block an automated run. I want the test helper to clear away print previews as well, so the preview path can be exercised headlessly.

Pomoc.Poruke runs an action and, while it runs, walks Application.OpenForms. For each form it looks up a private msgbox_text field. If the field is there, the form is treated as a message box: its text is collected and the form is closed. A PrintPreviewDialog has no such field, so the loop skips it and the preview's ShowDialog never returns. The simplest fix sits in that same loop. Any open form that is a PrintPreviewDialog gets closed and is not counted as a message. Then Poruke still returns only message box texts, and an empty list keeps meaning no errors were shown. I update the comment to say this.

The stamping test should click ButtonPregledClick inside Poruke and assert that no messages appear, then print as before. On a later printing run, PrintableListView probably needs to reset the document's PrintController, since under Mono the preview may leave its own one behind. The test then checks that the PDF output is still correct after a preview.